The hero selection screen has several buttons that lead elsewhere: the hero shop, the first-charge offer, the Nian Shou activity and the double-egg activity. No test checks them. A regression in any of them, such as a wrong return target, a panel that never opens or an exception thrown along the way, would go unnoticed. I want scene-level coverage proving that each button opens the right screen in a sensible state without logging exceptions. The same goes for the egg screen's "buy coin" path: it should record that the diamond store was opened from the egg panel.

Today the hero tests exercise choosing and buying heroes and pets, but nothing taps the navigation buttons on ChooseHeroPanel. After tapping buyCoin, the egg test only asserts that the diamond store exists and the egg panel is gone. It does not check where the store will return to, and it does not check the log. In both places the gap is weak observation, not a code bug that I know of.

I'll write one test that walks through each button in turn. Opening the shop closes the hero panel, so after each step I recreate the panel with UIManager.CreateUI and tick a few frames before the next click. For each target I assert something concrete rather than mere existence. The skin panel's fromUI should be UI_ChooseHeroPanel, and the hero panel should be gone. The first-charge reward label should read "402:60" with the diamond count still at 100. The Nian Shou score label should read "0". After clicking double-egg, ActivityConstant.CurChooseActivityId should be 1. Three clicks have no easy tap target. For the first-charge button I send the onClickFirstChargeBtn message, and for the other two I call OnNianShouClick and OnDoubleDenierClick directly with null. The double-egg path probably depends on cached data, so I clear BufferManager.doubleEgg first to force the fresh-load branch. Some panels probably open asynchronously, so I use TickUntil rather than a fixed tick count.

Finally I assert the log has no "Exception" entries. In the egg test I'll strengthen the check to compare StorePanelManager.fromType with UI_ActivityEggPanel and add the same log assertion.